The explored island table does not yet toggle its "no islands" entry: the call that should keep it in sync has no body behind it. The entry should appear only when there are no explored islands and colonize setup is not active, with its separator shown in every other case.

The view already calls updateMissingExploredIslandTableEntryText at the end of an update path, but nothing defines that behaviour, so the table cannot decide when to show the placeholder. The state it needs is probably already tracked in mHasExploredIslands and mColonizeSetupIsActive, and the scene objects are probably the serialized noIslandTableEntry and noIslandTableOrSeparator. I'll compute one boolean, "no explored islands and not in colonize setup", and apply it to both objects: the entry gets it, the separator gets its inverse. That keeps the two from ever disagreeing, which two separate conditions could.

Either reference may be unassigned in a prefab, so each SetActive goes behind a null check rather than failing. The ship table's separator update follows the same guarded shape. Whether every place that changes those two flags also triggers this update still needs a look. A test should pin down three cases: no islands outside colonize setup shows the entry and hides the separator, having islands reverses that, and colonize setup hides the entry even when there are no islands.